Every screen that loads UI art through `ADataManager` has to cast what it gets back. `GetTexture` results are cast to `AImage`, and every `GetAImageFromAtlas` result is cast to `AImage.FromAtlas`, even though callers always want exactly those types. The menu, active-case, character-profile and police-lab setup code is full of these casts.

The loader calls should give back the types callers actually use, so that sprites can be assigned straight to fields and style textures. If a returned type stops matching, that should show up as a compile error rather than a cast failure while a menu opens.

In `CharacterProfileManager`'s setup, two atlases are loaded: "Atlas/ActiveCase_01" into `inGameMenu` and "Atlas/InGameMenu_01" into `menuImage`, each through `ADataManager.GetTexture` with an explicit `(AImage)` cast. Each button sprite is then pulled with `ADataManager.GetAImageFromAtlas` and cast to `AImage.FromAtlas`. These sprites feed the window background, the mission-score, collectibles, landmarks, vehicles, weapons and bloodslides buttons, the exit button and the two car-select arrows. The results go either into fields such as `_missionScoreBtn` or directly into `AStyle.textureNormal` and `textureDown`.

The casts exist only because the loader's declared return types are wider than what callers consume. Every call site knows it gets an `AImage` back from `GetTexture` and an `AImage.FromAtlas` back from `GetAImageFromAtlas`, so the casts carry no information. They do carry risk: an explicit downcast only checks at runtime, so a mismatch would surface when a menu opens rather than at build time. The fix belongs at the source. `ADataManager` should declare those concrete return types, which is part of this wider change and needs confirming in that class. Once it does, the casts in this file become redundant and I drop them, leaving each assignment otherwise untouched.

I considered the alternatives the code hints at. I could keep the casts and switch them to `as` with null checks, but that turns a loud failure into a silent null and still leaves noise at every site. I could add small typed helper wrappers per screen, but that duplicates what the loader should express once. A generic `GetTexture<T>` would move the cast into the caller's type argument without removing it. Declaring the real return types is the smallest change, and it lets the compiler do the checking.

There are a few points to watch. The fields assigned here must already be typed as `AImage.FromAtlas` or a base of it, or the uncast assignment will not compile; the build will tell me. `AStyle.textureNormal` and `textureDown` must accept the narrowed type; they took the cast value before, so they probably already do. The atlas paths, sprite names and the `true` flag passed to `GetTexture` stay exactly as they are. The odd pairing where `_buttonMissionScore` uses the selected sprite for both normal and down states also stays as it is. Whatever `GetAImageFromAtlas` does when a name is missing should be unaffected, because only declared types change, but I want to check that its body does not rely on returning some other subtype.

The same cleanup applies to every other caller. `ActiveCaseManager`, `InGameMenuManager` and `PoliceLabEvidence` follow the identical pattern. In `PoliceLabEvidence`, `_buttonHeight.height` is read right after the lookup, so the narrowed return type must still expose `height`. Other screens probably do the same, and leaving a redundant cast behind would still compile. So I search the project for `(AImage)ADataManager` and `(AImage.FromAtlas)ADataManager` to catch them all in one pass.

For verification, the main guard is that the project compiles with no cast left on these loader calls. A test should load each atlas used here and assert that every named sprite comes back non-null, as an `AImage.FromAtlas`, with the same dimensions as before. That pins down that the character-profile screen, the car-select arrows and the exit buttons render exactly as they do today.